The references panel has three problems. An empty search result still shows an empty tree instead of the "no references" result. The type-versus-constructor distinction treats ordinary methods as if they were constructors. Failures while gathering references from a searcher are silently swallowed. The panel should report empty results correctly, filter only constructors and destructors, and log failures.

After the search runs, the code tests `_References.Count < 0`. A count can never be negative, so an empty collection falls through to `LoadReferencesToTreelist` and never returns `ShowReferencesResult.NoReferences`. Comparing with zero fixes that. Separately, the helper that picks out a method for the type/constructor distinction accepts `MethodTypeEnum.Method` together with constructors and destructors. An ordinary method therefore gets treated as a constructor-like element, which defeats the purpose of "distinguish types and constructors". I restrict it to constructors and destructors so that every other method kind returns null and is left to the type check, and I update the comment to match.

The bare `catch` around adding one searcher's references hides real errors. I still don't want one failing searcher to abort the whole search, so I keep catching. The change is to pass the exception to `DevExpress.CodeRush.Diagnostics.General.Log.SendException` rather than rethrowing it. Tests should check three things: an empty result yields `NoReferences`, a plain method no longer passes the constructor filter, and a throwing searcher is logged while the other searchers' results still come through.